Block reads and writes that end in a partial chunk move one byte too many: the final short transfer runs one byte past the end address. Both directions should stop exactly at the end address. The HID class GUID found during device lookup should also stay available to the rest of the class.

The read and write loops step through the range in chunks of readLength or writeLength. When startAddr plus the chunk length would exceed endAddr, the code shortens the chunk to endAddr - startAddr + 1 and sets isLastPartialTempBuf. That +1 treats endAddr as inclusive. The guard itself uses a strict greater-than, though, so a full chunk ending exactly at endAddr is not shortened. That only makes sense if endAddr is exclusive. The guard and the length disagree, and the last partial chunk picks up one extra byte. I'm keeping the exclusive meaning the guard already implies and dropping the +1 in both loops, rather than switching the guard to >=. Callers probably already pass an exclusive end, but I still need to check them. The byte cast is fine, because the remainder is always smaller than the chunk length. A test should cover a range that is not a multiple of the chunk size and one that is, and check the exact byte counts for both read and write.

Separately, HidD_GetHidGuid fills a local hidGuid that is turned into cachedDeviceName and then used to find the HID device. I'm also storing it in HidGuid so other code, probably device-notification registration, can use the GUID.